Several test classes each keep their own copy of two helpers. One starts a new player past the tutorial and brings them to the home screen. The other brings back a returning player after a change the server records. The copies have already drifted. The account tests wait on a different widget and set the tutorial marker directly instead of stepping user activity. Any fix to how a session reaches home has to be made in four places. I want one shared way to get each kind of player to the home screen, used by every test class, so their setups stay consistent.

In the battle tests, AtHome starts a new player through Play.NewPlayerAtHome and waits for the player's name label. It then taps through the header's gyro list and back, and waits for Home(Clone)/lblGyroName. Returning creates the player, waits for the name label and disposes the session. Under a lock on the server state it steps UserActivity to 8 and applies a caller's change to the User. It then opens a fresh GameSession with the same prefs and waits for home. The social and workshop tests copy these bodies almost word for word. The account tests have a variant that sets u.Tutorial = 8 and waits for btnMailbox.

Both routines belong in Play, next to NewPlayerAtHome, which every test class already uses. Play needs the GameServer namespace for State, User and UserActivity. I'll give Returning's change parameter a default of null and call it with ?.Invoke. That way the account tests can ask for a plain returning player with no change and still get the server's tutorial step. Switching them from the direct Tutorial assignment and the btnMailbox wait to the shared step and the lblGyroName wait probably works, but I need to check that UserActivity.Step(u, 8) leaves the same tutorial state those tests expect.

Each class keeps a thin wrapper where its signature differs. Social launches several AtHome calls in parallel and gives items through GiveAll. Workshop generates the unique name and applies signed item changes plus an optional extra action. In workshop, the lambda now runs inside Play's lock on the same State object. Its Take and Give calls capture st, which is the same instance, so nothing changes there. In the battle tests I just delete the local helpers and call Play.AtHome and Play.Returning directly. ToStages and the pvp, repair-kit and energy tests switch over. Their lambdas still set Potions[0] and Energy/EnergyAt inside the lock, as they did before.

No new test is needed. The existing battle, social, workshop and account suites have to keep passing unchanged, with the account ones in particular reaching home under the shared path. Any other test classes that copied these helpers should probably move over too.